In the calendar template settings code, the two places that save the mouse-over (tooltip) field selection into the "ListToolTipField" data source parameter use cryptic local names, `smp` and `smpStr`. Nothing in those names says they hold the selected mouse-over fields or their joined value, so the blocks are hard to read and to keep in step with each other. Please give these locals descriptive names. Saved behaviour must stay exactly the same.

Both blocks do the same thing. One sits in the branch that writes to `dataSourceSetting`, the other in the branch that writes to `dataSetting`. Each builds a list of strings from the `Value` of every item in `lstMouseOverSelectedField` and joins them with ";". It then passes the result to `SetDataSourceParam` under the "ListToolTipField" key. The problem is only naming. `smp` and `smpStr` do not say what they hold, while nearby code such as `newFormSelectedColumns` already uses descriptive names.

I'll rename them to `mouseOverFields` and `mouseOverFieldsValue` in both places, so the two copies stay identical and easy to compare. Pulling the duplicated loop into a shared helper is a possible next step, but it is a bigger change than a readability fix. I'll keep this to renaming and leave the logic alone. The names are locals inside their own else blocks, so nothing outside them refers to them. The separator, the parameter key and the empty-list case do not change: when the list box has no items, `string.Join` still produces an empty string. The code needs no other changes. A test, if one exists, should check that saving with zero, one and several selected fields writes the same ";"-joined "ListToolTipField" value as before, in both branches.